Several data-access methods in this class still reach the database through the static global `Db.CurrentDatabase` rather than the database instance the class already holds. This makes these queries ignore whichever database the object was set up with. That breaks work against multiple databases and makes the class hard to test in isolation. All of these calls should go through the instance's own database.

Today three spots still bypass the instance: the method that fills a DataTable for a collection query, the lookup that loads a record by Guid into a DataSet together with its detail select, and the time-difference calculation over interventionhourslog, which builds the `@p_interventionGuid` parameter and reads a DataRow. Each one calls `Db.CurrentDatabase` directly. The class probably already uses `_currentDb` elsewhere, so these are leftovers from an incomplete migration. As a result, an object constructed against a different database silently reads from the global one on these paths.

The fix is to route each call through `_currentDb`. That covers `GetDataTable`, `GetDataSet`, `CreateParameter` and `GetDataRow`. Parameter creation must move too, so the parameter comes from the same provider that executes the query. I need to confirm that `_currentDb` is always assigned before these methods run, in particular in any default constructor, or they could now throw a null reference. The null and empty handling after each query stays as it is. A test should construct the class with a stub database distinct from the global one and check that all three paths query the stub.